When the DSN declaration processes several consecutive DUCS lines for an employee who has left or is dormant, only the first of those lines is attached to that employee's shifted attachment period. The following lines for the same employee can end up with a different period. Every line of a departed or dormant employee should carry that employee's shifted period, so the declared contributions are attributed to the right months.

In the loop over `ducs`, the attachment period for a departed or dormant employee is computed only when the employee code changes. That happens when `_salariesDeclarationEnCours.Find` returns null and `GetSalarieDansListeSalariesSortis` finds the employee. Then `UpdatePeriodesRattachement` is called with the offset from `GetDecalageSalarieSortiOuEnSommeil`. `debutPeriodeRattachement` and `finPeriodeRattachement` are shared across iterations. Other code in the loop, probably the preceding branch or the aggregation handling, can overwrite them. Later lines for the same departed employee then skip the recomputation and use whatever period is current. I still need to confirm exactly where the reset happens.

I want the smallest fix that fits the existing structure. I will keep a local flag saying whether the current `salarie` was resolved from the departed list. I set it to false whenever the employee changes and to true only in the departed path. A new branch then reapplies the shifted period for following lines while the flag is set. This avoids searching the departed list again on every line. It also leaves active employees and unknown codes (where `salarie` stays null) untouched, because the flag stays false for both. A test should feed several consecutive lines for one departed employee, with something between them that disturbs the period. It should assert that all of those lines get the shifted period, and that a following active employee gets the normal one.